The register test for unpaid external charges does not exercise the real search. It loads the unpaid rows itself with a hand-written filter, builds its own grid state, and passes that to the search applet. As a result, the applet's own search could return the wrong rows and the test would still pass. The test also only covers the direct misc-charge route and leaves out charge groups. It should go through the actual search the way the host page drives it, and it should also cover choosing a permit renewal from a charge group.

At the moment, UnpaidExternalChargesAreFoundAndSelectedThroughTheConversionFormula calls OnChargeSelection with CHARGE_MISC.PARKING and checks that the top URL names both SearchExternalCharges.aspx?Path= and the external charge control. It then fills an ExternalChargeCollection using a free-form PAID<>'Y' operative, turns that into a GridState through a bare Grid, selects keys 1000 and 1001, and stores the state under "gdExternalCharges" before calling SelectRecord. PerformSearch never runs, so the filtering that users depend on is not tested at all. The test only confirms that SelectRecord turns the selected rows into charges and removes them from the grid.

I want the test to set things up the way the search host page does, not to supply the results itself. That means giving the top applet a Page whose Applet is the search applet, adding a Grid with the ID gdExternalCharges, the ExternalCharge moniker and the EXTCHGKEY key column, pointing searchEditBoxGridName at the grid's ClientID, and then calling PerformSearch. I read the grid's State afterwards. The grid is swapped in from the view, so the applet should find it through the page and not through a control value the test plants. I will put this in a small helper, because the flow needs it twice. Keeping a hand-built collection would be shorter, but it only duplicates the query the applet should own.

I am dropping the assertion on SearchExternalCharges.aspx?Path= and keeping only the check that the URL names the control. Asserting on the host page path ties the test to how the page is hosted, when what matters is which control is loaded. The test name also loses "ThroughTheConversionFormula". The ChargeConversion.TaxAtChargeRate handler is going away alongside this, so the expected 26.25 and 42.00 totals have to come from the charge data itself. I still need to check that no EventHandler rows for the ConversionFormula event still point at that class, or loading them would fail.

For the second route, after QuitSearch I select GROUP_PERMITS, mark PERMIT.RENEW in the gdSearch grid, and call OnClickNext. That should bring up the same external charge search. I then run the helper again, select key 1003, and call SelectRecord. One edge case is that the first search has to close cleanly so the next applet becomes Top. Another is that the grid must be rebuilt for the new applet and not reused.

The test should pin down several things. The real search returns exactly 3 unpaid rows. Selecting 1000 and 1001 yields charges of 26.25 and 42.00 and leaves one row in the grid. Going through the group adds a final charge of 30.00 for 1003. Both SelectRecord calls should report success.